In the flush settings page, the two identifier "33" requests are named flushMode1Timer and flushMode2Timer, and the comments call their replies "durations". In fact they fetch each flush mode's name, which is written into the cell's BottomValue. The misleading naming makes the code hard to follow. The names and comments should describe what is actually requested, without changing any behaviour.

The page sends a mode request first, then two identifier "33" commands with parameter zero and parameter one. Each one's DataReceived writes response.GetText(-1) into flushMode1 or flushMode2's BottomValue. Elsewhere in the project, identifier "33" is the mode name request, used by the device info page's cmdMode and a mode page's command. So these replies are names, but the variables are called flushMode1Timer and flushMode2Timer. Three comments also call the values "durations" or "duration": the one over the queries, the queue-order note, and the one on the cells' "-" placeholder. A reader would think these read timers. I'll rename the locals to flushMode1NameQuery and flushMode2NameQuery and change "duration" to "name" in those three comments.

Behaviour must stay the same. That means the same identifiers, the same parameters, and the same enqueue order: flush first, then mode 1's name, then mode 2's. The queue-order comment relies on that order so the radios update before the names. This is a pure local rename, so nothing outside the method references these variables. A regression check should still confirm three enqueued commands in that order, and that parameter zero fills flushMode1 and parameter one fills flushMode2.